Reply packets for the device key command are currently decoded with the request layout, so the fields read from a device's reply come out wrong or the parse fails. Replies should be decoded with their own layout so their values reach the command's attributes correctly.

Right now the parse routine in this command always builds a DevicekeyStruct, checks that data holds at least Marshal.SizeOf of it, and deserializes the leading bytes into that struct, whatever the DataType is. Only a request matches that layout. When the command holds a reply, the bytes are forced into the request shape, and a shorter reply may simply return false. I want to branch early on DataType and, for anything other than DataTypes.Request, run the same pattern against DevicekeyStructReply: size check, Take of exactly replySize bytes, Deserialize into a boxed object, then MapToAttributs on the cast result, returning true. I'm reusing the existing Deserialize helper and keeping the same shape as the request path rather than adding a separate reply method, so callers don't change. The request path stays as it is.

I still need to confirm that a MapToAttributs overload taking DevicekeyStructReply exists and fills the right attributes. Data shorter than the reply struct must return false, and any trailing bytes are ignored. Tests should check that a well-formed reply buffer maps its fields, that a short reply returns false, and that request parsing is unchanged.